Stones spawn from their templates in fixed child order every time, so the same sequence repeats in every scene and looks mechanical. A random list of template indices already exists but only sets where the cycle wraps. Placed stones should follow that shuffled order so each run looks varied.

Right now `InstantiateStone` indexes `StonesPrefabs` directly with `StonesVersionsLastNumber`. So `StonesVersionsRandomList` only matters for the wrap count, and the comment says it must be as long as `StonesPrefabs`. The result is a strict child-order cycle.

The fix I'm choosing is to route the counter through the list, using `StonesPrefabs[StonesVersionsRandomList[StonesVersionsLastNumber]]`. That way the list decides which template is picked and also where the cycle ends. I'm not picking a fresh random index on each call, because that would ignore the list the loader already builds. A walk through a shuffled list also still uses every template once per cycle. One edge case: every entry in the list has to be a valid index into `StonesPrefabs`. I still need to look at how the list is filled and how the counter advances to confirm that.

The `LoadStonesData` summary has to change, since it promises child order. The inline comment needs the same update. Trees, trunks and bushes follow the same pattern and get the same treatment. For trees, birds stay tied to counter position 0, so they now attach to the first template in the shuffled order. A test should check that one full cycle produces every template exactly once, in the order the random list gives.